Several grids on the warehouse screen show empty columns. The order number, warehouse name, row number, user ID, date and receiver columns stay blank because their bindings don't match the field names the current data source provides. In one grid the OrderId column is headed "订单号" although it holds the logistics number, which misleads operators. The in-warehouse filter dropdown also lists its choices in an order that doesn't match how the filter is read. Every column should show its value under the right header, and choosing "已入仓" or "未入仓" should return the matching orders.

Right now the grid columns on this form use DataPropertyName values that don't line up with the records bound to them. The order-number columns (orderNo, ScannOrderNo, Column2, dataGridViewTextBoxColumn9) all bind to "LanrarelMallId". The warehouse columns (ScannWar, Column9) bind to "WarhoursName". The last grid binds "rowNum", "uid", "dDate" and "Attn". When a DataGridView column's DataPropertyName matches no property on the bound object, the cell is left empty and nothing is thrown. That explains the blank columns: nothing fails, the data just never shows up.

The fix is to point each column at the name the data source actually uses. The order number becomes CytMallId and the warehouse becomes WareHouseName. The row number becomes RowNum, the user becomes UserId, the date becomes CreateDate, and the receiver becomes ReceiveName. ReceiveName matches what the append-to-warehouse dialog already reads from its order record as order.ReceiveName, so it fits the current model. I keep the column Name values (rowNum, uid, dDate, Attn, orderNo and so on) as they are. Code-behind probably looks up cells by column name, and renaming those would spread the change for no gain.

I could instead rename properties on the model to match the grid, or turn on auto-generated columns. I don't want either. The printing path still reads orderBean.LanrarelMallId, orderBean.UserId and orderBean.StartDate by name, so renaming model members would break callers beyond this form. Auto-generated columns would lose the Chinese headers, the column order and the read-only settings. Changing only the bindings keeps the fix inside the designer.

In the last grid, the OrderId column holds the logistics order number, not the customer order number. Its header "订单号" is wrong, so I change it to "物流单号". Elsewhere, "订单号" is used for the CytMallId columns, and two columns with the same header meaning different things would confuse operators.

For cmb_isInWar, the items run "全部", "未入仓", "已入仓". I reorder them to "全部", "已入仓", "未入仓". The query side probably reads SelectedIndex and turns it into a status value. With the current order, index 1 and index 2 would send the opposite filter from what the label says. I still need to check the code that reads this combo to confirm it uses the index rather than the text. If it compares against the text, reordering has no effect and the mismatch lies elsewhere. "全部" stays at index 0 either way, so the default selection doesn't change.

The edge cases are mostly typos. Any misspelled name fails silently, and RowNum differs from rowNum only in case, so I should check the exact member names on the bound type instead of relying on name matching to forgive case. A test should bind each grid to a populated list and check that every listed column shows a non-empty value. The order-number columns should show CytMallId, the warehouse columns WareHouseName, and the last grid RowNum, UserId, CreateDate and ReceiveName. It should also confirm that the OrderId header reads "物流单号", and that selecting "已入仓" returns only in-warehouse orders while "未入仓" returns only those not yet in the warehouse.